The gesture and key predicate properties (MouseWheelDown, MouseWheelUp, KeyArrowUp, KeyArrowDown, KeyArrowLeft, KeyArrowRight) wrap their methods in explicit `new Predicate<RoutedEventArgs>(...)` constructions. This is verbose boilerplate that makes the Pages code harder to read. The properties should read plainly, with each predicate's behaviour unchanged.

Each static property getter builds a `Predicate<RoutedEventArgs>` around a private method such as MouseWheelDownPredicate or KeyArrowLeftPredicate. The declared return type already fixes the delegate type, so returning the method group lets the compiler do the conversion. The result is the same delegate over the same method, so callers see no change in behaviour. I keep the properties rather than turning them into fields or expression-bodied members. That keeps the public surface and style the same and limits the edit to removing noise.

The same tidy-up probably fits elsewhere in Pages. One spot is a redundant `(object)` cast around GetValue in a Parameters getter. Another is explicit lambda parameter types and `new Action<...>`/`(Action)null` in a Match call, which I should check still resolves to the intended overload once the types are inferred. A third is an unclear local named `ace` that I'd rename. A test should pin down that each predicate property still returns true and false on the same event arguments as before.